The oscillogram start time is read from the header as an unsigned 64-bit value, which is awkward for code that converts it to a date and time or compares it with signed values. Store and expose it as a signed 64-bit integer instead, keeping the same bytes.

Right now the header parser reads eight bytes at offset 16 with BitConverter.ToUInt64 and stores them in the public field OscillStartTime, declared as ulong. Timestamps in .NET (ticks, DateTime/TimeSpan math, Unix-second conversions) are usually signed long. So anyone consuming this field probably has to cast, and an unchecked cast of a value above long.MaxValue silently turns negative. Switching both the field type and the read to ToInt64 keeps the byte layout and offset identical. Only the interpretation of the top bit changes. I prefer this to adding a converted copy next to the ulong, because two fields for one value would drift apart.

Because the field is public, I still need to look at every user of OscillStartTime in other files. Casts to long can go away. Anything doing unsigned arithmetic or formatting will need a review. A test should feed a header with a known start time at offset 16 and check that the same value comes back. It should also confirm that the fields read at offsets 24 and 32 are unchanged.